The gem-pack menu lists only the plain gem packs, so players cannot find or buy the daily-gems subscription from it. It should also list the subscription, and choosing it should open the daily-pass confirmation on the world map, so the offer is reachable in normal play.

The world-map test reaches the daily-pass dialog with a shortcut. It takes the first PremiumCurrencyPackDefinition with SubscriptionDays > 0 and calls hud.ShowForPremiumCurrencySubscription on it directly. That covers the dialog but never the route a player takes, and today that route does not exist, because the menu offers no subscription. Once Component_NGUI_PremiumCurrencyMenu lists the subscription after the plain packs and routes it to the HUD, the test should follow the real route instead.

It should call Component_NGUI_PremiumCurrencyMenu.ShowMenu() and check that the screen shows "3. Get 10 gems every day for 30 days! - $4.99". Then it should tap Event_BuyPack 2 and keep the existing checks that the body text matches "10.*30" and that confirming works. Index 2 assumes exactly two plain packs ahead of the subscription, and the price text depends on the store setup, so both pin the list's order and format. The level-side test probably needs a matching path too, but that lives elsewhere.